On the identity document screen, adding a photo can leave the form stuck or let it save the wrong image. If loading the photo taken with the camera fails in the background, the error is lost: the spinner keeps spinning, the Save button stays disabled, and the user is not told anything. When a photo is picked from the gallery, the Save button comes back on before the new image is ready, so a quick tap can save the old photo. Failures should show the user a message, and the form should always recover. Saving should only be possible once the picked photo is loaded.

In the camera path, the captured photo is handed to LoadPhotoAsync inside a fire-and-forget Task.Run. IsBusy and SaveButtonIsEnabled are reset only after that call returns normally. The existing comment already admits the problem. An exception inside the task never reaches the method's own catch blocks, such as the FeatureNotSupportedException handler, so the flags stay set and the UI stays locked. The gallery path has the opposite fault. PickPhotoAsync starts the same kind of discarded Task.Run, so its finally block re-enables the button as soon as the picker returns, while LoadPhotoAsync is still replacing _newPhotoBytes. A save in that window would use stale bytes.

For the camera, I'll wrap the work inside the task in try/catch/finally. The finally resets both flags on the main thread whatever happens. The catch logs the message and shows a DisplayAlert on the main thread, using the localized IdentityDocument title and the OKErrorText button, with ex.Message as the body. The camera task stays detached, so this fix lives inside the task. For the gallery, the simplest correct fix is to await the Task.Run instead of discarding it. Then the existing finally runs only after the resize ends, and any exception goes to the method's own handlers. I still need to check that those handlers react sensibly to a load failure. The body of the gallery task keeps its own flag resets, which now just repeat what the finally does. I'll update both comments and the summary so they describe the new behaviour.

A test should make LoadPhotoAsync throw on the camera path. It should then check that IsBusy ends up false, SaveButtonIsEnabled ends up true, and an alert appears. For the gallery path, it should check that SaveButtonIsEnabled does not become true until _newPhotoBytes holds the new image.